The Terms tab loads the nautical-terms RSS feed, but each post's encoded content is always empty. The full HTML body a post carries in its content:encoded element is lost, so nothing can show richer definitions. Other behaviour that users rely on has no tests either. Posts should be sorted by title. The list should stay cached when switching tabs. An empty feed should show an error alert and load again the next time the tab appears. Tapping a term should open its definition, and Back should close it. I want the content read correctly and all of this covered by tests.

The loader fetches the feed over HTTP and, on a successful status, reads the body into a string. The variable is called jsonResponse even though the body is XML, and why it has that name is unclear. It then runs XDocument.Parse and projects every "item" descendant into an anonymous object. The encoded field is looked up through an XNamespace named content, which is currently set to the literal "URI". The comment next to it says that casting a missing element to string gives null. So the lookup on content + "encoded" never matches a real content:encoded element, and content_encoded comes back null for every post, even when the feed has it.

The cause is just that wrong namespace value. The fix is to set it to the content module namespace that RSS feeds declare for content:encoded. I could instead match elements by LocalName "encoded" and ignore the namespace. That would also pick up any unrelated "encoded" element from another vocabulary, and it would depart from how the query is already written. Correcting the one namespace keeps the query as it is and keeps the null-for-missing behaviour the comment describes.

The fix is small, so the tests are where the real work is, and they should cover the Terms page end to end on the simulated Android phone. With three posts given out of order, App.RSSEnum should come out as Bow, Knot, Stern, with ids 1, 2 and 3 assigned after sorting. The Knot post contains angle brackets and an ampersand, which shows that escaping survives both the description and content_encoded. Its content_encoded is expected to be the description wrapped in a paragraph, so the test helper probably writes that as the feed's content:encoded. A post with a date should parse to the right UTC moment. A post without a date should give DateTime.MinValue. The page should also show its title label and a non-empty logo stream.

Caching and the error path need their own checks. After the first load I rewrite the feed file and switch to the second tab and back. App.RSSEnum and the list's ItemsSource must be the same instance as before, so no reload happens. With an empty feed, the screen output should start with an "Error: " alert and RSSEnum should be empty. Once the feed has an item, the next time the tab appears it should load again and render "1. Bow". That means an empty result must not be cached as if it were a success.

Last, tapping the second row should push exactly one Details page onto the modal stack. Its title should be "Stern", its labels should include the term and its definition, and the list's SelectedItem should be cleared so the same row can be tapped again. Pressing Back should leave the modal stack empty. I also need System.Threading in the test file for CancellationToken, which the logo stream check uses.